MIDI files exported with remapped channels come out with wrong timing. Notes drift out of sync with the source, and the drift gets worse across tempo changes and overlapping notes. Controllers and program changes on a port are also written as a separate block instead of in time with the notes, so they end up at the wrong moments. Each output port's track should play back at the same times as the source. Every event should land at its correct tick under the tempo map, non-note events should come before notes at the same instant, and rounding should not build up over the track.

Right now the remapping loop computes delta times while it walks the intervals in start order. For a begin event, the delta is the gap between the previous note's end (`finalTime`) and this note's start, divided by the tempo length looked up at `finalTime`. The matching finish event gets the note's duration divided by the tempo length at the note's start. The begin and finish events are then added to whichever device's `MidiEventList` the remapped channel selects. Intervals with no finish event get no delta at all and do not advance `finalTime`.

Several things go wrong with this. The delta assumes strictly sequential, non-overlapping notes. With chords or overlaps, `midiEventStart - finalTime` is negative and the delta is silently zero. `finalTime` is also shared across every device, while each device's list becomes its own track, so a gap that belongs to another port gets charged to this one. Begin events of unfinished intervals carry whatever delta their clone came with, and non-note events never get a computed delta. The write stage then makes things worse. It groups a port's events into notes and non-notes, orders the groups by count, and concatenates them. The events are no longer in time order, yet delta times are relative, so the output timeline is meaningless.

The fix is to stop computing deltas during remapping and compute them once per port, when the track is written. By then each event sits in the interval list with its absolute start in ms, so nothing about ordering has to be guessed early. I'll sort the port's intervals by `Start`, then put non-note events ahead of `NoteOn`/`NoteOff` at equal start, so controllers and program changes apply before the notes they affect.

For the tick conversion I'll keep a running fractional tick count. Each event's tick is the previous tick plus the ms gap divided by the tempo length in force at the previous event's time, using `tint.Get(lastTime, StubMode.Est)[0]` as the current code does. The delta is `Math.Round(next) - Math.Round(ticks)`. Rounding both ends of the running total instead of each gap keeps rounding error from accumulating. This still applies a single tempo length across a gap, so a tempo change inside a gap is not split exactly. That limit stands, but it is no worse than now, and events are usually dense enough that each gap is short. I considered integrating over `tint.GetIntervals` the way the old code partly set up, but it was never actually used, and I'd rather keep the fix focused on ordering and accumulation.

After this, all the per-note bookkeeping in the remapping loop is dead: `deltaTime`, `totalDeltaTime`, `subDeltaTime`, `finalTime`, and the unused `intervals` lookup. The explicit `me.DeltaTime` assignments go too, since the write loop overwrites `DeltaTime` on every event. The comment on the no-finish branch should drop its mention of delta and `finalTime`. The `EndOfTrack(0)` stays as is. Cloning matters here, because the write loop mutates `interval.Data`, and the clones made during remapping keep the source events untouched.

A test should remap a source with overlapping notes, a tempo change, and a controller at the same time as a note. It should then check that each port's cumulative ticks match the expected absolute positions within one tick without drift, that the controller precedes the note at that instant, and that events sent to different ports do not affect each other's timing.